The tree widget no longer compiles against the shared UI and JSON helpers. Dropdown sources are now expected to list their options by count and by index, and the safe-deserialize result exposes its value under a new member name. The tree picker should build and keep working as before.

Today TreeControl reads its saved options through SafeJson.Deserialize and takes the lowercase value member. The dropdown source wraps an ImmutableArray of TreeDefinition and only implements Describe. The shared contracts have moved on: the deserialize result now exposes Value, and IDropDownSource<T> now asks each source for a Count and an indexer. So I switch the read to .Value and give TreeSource Count and this[int] that pass through to the array. The other sources get the same treatment: DropdownAso reads its ids, FieldRefControl and CommandRefControl put a leading all-choice at index 0.

TreeSource has no "none" entry of its own, so Count is simply trees.Length and index i maps straight to trees[i]. If the chooser still offers "none", that probably comes from the dropdown's own options. I should check that before adding an extra slot. Behaviour must not change. A test should pin that the dropdown lists every tree in model order, and that empty or invalid data still yields null.